Some local variable names in the loader mislead readers. The arguments handed to `WifiConnectToDevice` are called ssid and pass although they carry a direct-connection IP and a port. A loop variable named `c` hides the form's `c` member. Rename these so the code says what it holds, with no change in behaviour.

In the background worker handler, the argument list unpacks `args[1]` and `args[2]` into locals named ssid and pass. These are then passed to `c.WifiConnectToDevice` together with the `WifiNetwork`. From the caller's side, these slots probably hold a direct connection IP and a port, not Wi-Fi credentials, so I'll rename them to direct_conn_ip and port. The casts and the order of arguments stay exactly the same, so the call is unchanged. In the USEP parsing loop, `foreach (var c in cmds)` shadows the form's `c` member, and a comment warns about that. Renaming the loop variable to `cmd` removes the shadowing, so I can drop that sentence and keep the note that strings with fewer than two tokens are skipped silently.

This is purely a rename. I still need to check that nothing inside the loop body meant to reach the outer `c`. A test should confirm that the connection call and the USEP parsing behave the same as before.